The HCX cmdlet sources carry using directives for namespaces they no longer draw on, such as the interop enum namespace, the common logging namespace and the impl services namespace. These should be dropped so each file imports only what it uses, which keeps dependencies clear and the build free of stray references.

This cmdlet file imports EvteTo.VimAutomation.Hcx.Interop.V1.Enum, EvteTo.VimAutomation.Common.Logging and EvteTo.VimAutomation.Hcx.Impl.V1.Services. The same three imports sit in other cmdlet files with an identical header, and I am clearing those in the same pass. Around this work a connection service is being added under the Impl.V1.Service namespace (singular), so the old Impl.V1.Services import may be a leftover. I have to confirm that the file body no longer names any type from these three namespaces. Otherwise an unqualified name will stop resolving, or it will resolve to a different type under the HCX.Types.V1 or Cis.Core.Types.V1 imports that remain.

I am removing the directives and not wrapping them in compiler pragmas or aliases. Nothing in the file should depend on them, and keeping them only hides which layers the cmdlets really rely on. Other cmdlet files need a similar cleanup of mapping, validator, traversal and argument-parameter imports. No new behaviour needs a test. The check is that the project still compiles and that the existing cmdlet tests still pass, because either would catch a type that resolves differently.